The data loader still hands back the protocol layer's own response types: PhotoResponseV4 for photo lists, and CommonFileResponseV4 for common-file get and put. Callers have to work with those version-specific classes. The loader, the Version3/Version4 low-level loaders and their interface should all return the shared ServerClient models instead. That keeps the versioned protocol details out of code that consumes the data.

Right now the loader's internal GetPhotoResponses, GetCommonFiles and PutCommonFiles forward to LowLevelDataLoader and pass its return types straight through. Those types are IList<PhotoResponseV4> and IEnumerable<CommonFileResponseV4>. The low-level Version3 interface, its base implementation and the Version4 override are being retyped alongside. They move to ServerClient.PhotoListResponse and ServerClient.FileRecord, and GetData/GetDataGtd move to ServerClient.FileEntry. So here I only need to change the three signatures to match and add the ServerClient using. The bodies stay simple forwards.

I'm retyping the signatures instead of mapping old types to new ones inside the loader. A mapping layer would keep two parallel models alive, and in GetCommonFiles it would risk forcing early enumeration. The Version4 GetCommonFiles is documented as lazy, keeping the reader open while the caller enumerates, and a straight pass-through keeps that. I fully qualify ServerClient.* in the signatures, which avoids ambiguity if both namespaces define similarly named types. Callers of these three methods probably need updating too, and that still needs a look. A test should check that the loader returns the low-level results unchanged and that GetCommonFiles still sends nothing before the first MoveNext.